When the database holds an older MAC version and this tool tries to upgrade it, a failure partway through the reinstall leaves the database holding a half-installed MAC and the error reaches the user poorly. A failed upgrade should be cleaned up, with the Oracle error reported clearly.

Today, when appMacVersion is greater than installedVersion, the code calls InstallMAC on the existing oraCommand and then sets macState to MACIsInstalled. If InstallMAC throws an OracleException partway through, nothing undoes the objects it has already created. The exception then goes to the surrounding catch. The comment suggests that catch handles errors in a way that hides this case, so the upgrade failure is probably not reported as intended. I want to catch the OracleException around InstallMAC alone, call UninstallMAC on the same command to roll back the partial state, and rethrow a plain Exception that keeps the original message and wraps the OracleException as its inner exception. That way the failure gets past the outer catch. I still need to look at that outer handler to confirm it only handles OracleException. macState is not set when this path fails.

I am choosing a narrow try rather than widening the outer catch, because only the reinstall path needs a rollback. Equal and newer versions keep their current behaviour. One edge case is that UninstallMAC itself may throw an OracleException on a half-built schema. In that case that error escapes instead of the original one, so I should check whether UninstallMAC tolerates missing objects. A test should force InstallMAC to fail during an upgrade. It should then assert that the MAC objects are removed, that an Exception whose inner exception is the OracleException reaches the caller, and that macState is not MACIsInstalled.